In the file selection dialog, removing a chosen file does not clear it. The running, reboot, factory and script entries fall back to a folder path instead of "nothing selected". A failed master configuration selection also overwrites the master file that was loaded before it. After the master is removed, the running-config checkbox becomes enabled even when no running file is chosen. Removing a file should leave that slot empty. A master file that fails to load should leave the earlier valid selection untouched. The checkbox should only be usable when a running file exists.

Each remove handler resets its field to a directory instead of clearing it. btn_remove_runnig_Click and btn_remove_script_Click assign _database_path. The reboot and factory handlers assign _master_path. The caller's comment says a deselected file stays as a folder name and only existing files count, so the code relies on a later existence check to throw the folder away. That works, but "removed" looks the same as "some path", and any other reader of these properties has to know about the trick. I want each removal to set its field to null, so null means nothing is selected, and to update the caller's comment to match. I still need to check that AddFile and any other readers of RebootFileName, FactoryFileName, ScriptFilename and the running file name handle null. An existence check probably rejects null quietly, but I will confirm that.

The master selection handler assigns masterConfigFilename from the dialog and replaces masterConfigFile with a fresh ConfigFile before it calls ReadConfigFile. If a ChecksumException or another exception comes back, it returns early. The buttons and lb_master keep showing the previous master, while both fields now point at the failed file and a partly read object. My fix is to read into a local filename and a local ConfigFile, and to copy them into the fields only after the read succeeds. I could reset the fields in each catch block, but that would throw away the earlier good master. Committing only on success keeps the UI and the state consistent. The empty-filename check moves to the local as well.

In the master removal handler, cb_running_config.Enabled is set to true unconditionally. Once running-file removal clears the field to null, it makes more sense to enable the checkbox only when _runningFileName is not null. Otherwise the user can tick a running configuration that does not exist.

Tests should cover four things. Each remove button leaves its field null and the corresponding property reports null. A master file with a checksum error, loaded after a valid one, leaves the earlier filename and ConfigFile in place and btn_start_update enabled. Removing the master with no running file selected leaves the checkbox disabled, and with a running file selected leaves it enabled. Building the transfer list with all slots cleared adds no files.